Several behaviour-tree and panel cases misbehave. A parallel node whose children finish at different times should complete once its slowest child is done. A trigger-based until-true child that has already fired should keep reporting success. A panel that was never shown or hidden but whose GameObject is inactive reports itself as visible, so toggling it does the wrong thing. And running a screen-show node that waits for callbacks a second time, when its panels are already in place, never finishes. Trees built on these pieces stall or act wrongly.

Most of the panel fix is in kgAPanel. Today isHidden() returns true only in CLOSING or CLOSED, so a panel still in NONE counts as visible even when its GameObject is inactive. toggle() then probably tries to hide it rather than show it. Checking activeSelf while in NONE fixes that. show() has branches for the not-yet-open states and for CLOSING, but none for OPEN, so the callback never runs. hide() likewise has no branch for CLOSED. A kgScreenShowNode with waitForCallback therefore waits forever on its second run. I would answer at once in both cases rather than replay the animation. That keeps the callback contract without visible flicker.

For parallel, the fix is probably in kgParallelNode and kgUntilTrueNode, which still need a look. Finished children should not be restarted or counted again, and the node should finish when all children have. kgUntilTrueNode should stay at SUCCESS once its trigger has fired, even when processed again later. Separately, kgPopupGroup gains a closeOnMouseExit switch so that a pointer exit does not always clear selection.

In the tests, a parallel of 0.1 s and 0.3 s waits should take 17 to 20 frames. A parallel of a triggered Until plus a 0.3 s wait should take the same, and the Until child should still return SUCCESS afterwards. An inactive panel in NONE must report hidden and become active and visible after toggle(). Running the screen-show node a second time must take 0 to 1 frames. Host.errors must stay empty.